The data access classes repeat the same hand-written boilerplate for opening a connection, starting and committing a transaction, and running stored procedures. The sequence lookup without a caller transaction is one example. These should go through one shared path so the behaviour stays consistent and is easier to maintain.

Right now the no-transaction overload of GetSeqNext builds its own SqlConnection from DormeVanConfiguration.ConnectionString, opens it, begins a transaction, calls the overload that takes tx and conn, commits, and returns the value. The base class already has InTransaction(tx, conn, work), which branches on whether tx is null. With nulls it probably opens its own connection and transaction and commits. I still need to check that it uses the same connection string and that it rolls back and disposes when the work throws. If it does, passing null, null reproduces what GetSeqNext does today.

The callback is an Action, so I capture a local `next` in the lambda and return it afterwards. A generic, value-returning InTransaction would read a little better, but it would change a helper that other callers share, so I am keeping it as is. Once DormeVanConfiguration is no longer referenced, the DormeVan.Common import can probably go. I need to confirm nothing else in the file uses it. A test should check that two calls without a transaction return consecutive sequence values, which proves the first call committed. It should also check that a failure inside the overload leaves the sequence unchanged.